The network packet framing has no test that covers several packets sent back to back on one stream. We need to know that each packet is read on its own, with code, client ID, parameters and payload intact, including non-ASCII strings and raw bytes. We also need to know that a packet cut short at the end of the stream ends the stream cleanly and does not come back as garbage. This matters because bugs in framing silently corrupt everything that follows.

The existing tests in NetworkTests cover connecting and reaching Lua. As far as I can tell, none of them exercise `Packet.Read` on a raw stream. I want a focused test that serialises two packets with `ToArray`, joins them, and drops the final byte so the second frame is incomplete. Reading the first packet must give back code 35, ClientID 7 and a negative Parameter2. That checks signed values survive. The string "é日志" mixes a two-byte and three-byte UTF-8 characters, so if the length is counted in characters instead of bytes the read goes wrong. After the string, `ReadBytes` must come back empty instead of bleeding into the next frame.

On the truncated stream, the second `Packet.Read` should return null, not throw. I expect that is the contract for a closed connection, though I still need to confirm it in Packet. I then read the intact second packet from its own stream. That checks a byte followed by a length-prefixed byte array. Reading past the end must throw `EndOfStreamException`, so a malformed payload fails loudly instead of yielding zeros. No production code should need to change if these assumptions hold.